Tapping OK on an ordinary message dialog can answer a party invitation the player never saw. If a party invitation arrives while a plain message, such as the new-guild dialog's refusal, is on screen, the invitation gives way to that message. Confirming the message can then put the player into the party. A plain message's OK should answer nothing: the player should stay out of the party until they accept a real invitation. We also need a test that pins this down with a second player sending the invite.

CommonWnd treats `m_cType` as the question the dialog asks, and `OnOK`/`OnCancel` switch on it. `REQUEST_TYPE_TEAM_INV` is 0, and it sits in the same answering cases as the guild, trade and chat invitations. On the protocol side, `ALL_DEFINE.REQUEST_TYPE.TEAM` is the first member, so it is also 0, and a party invitation's dialog keeps that as its `m_cType`. A plain message also has `m_cType == 0`. So the OK path cannot tell a plain message from a party invitation, and it answers "team" for either.

I don't want to give plain messages a new type: probably many callers open them with the default 0. Instead I move the party invitation off 0. `TEAM` becomes 20, the value CommonWnd already answers as its chat invitation, which is among the `fromGG` answers (1, 3 and 20). I then drop `REQUEST_TYPE_TEAM_INV` and its cases, so 0 is never an answer. `MENTORING` gets an explicit 1 so `GUILD`, `FRIEND`, `TRADE` and the rest keep their numbers. Whatever else reads `TEAM` or sends its byte to the server, and how the server handles a team reply carrying 20, still needs a look. I'll update both enum comments to say that 20 is also the party's.

The test logs Dee in and opens the guild window, confirms, and waits for the message dialog with type 0 and string 3031. A second player, Bo, then sends a group invite and an area chat line. Once the chat line arrives and a frame has run, the message must still be the top CommonWnd. Dee taps its OK, then sends her own chat line. When that line comes back, the group window's partners must be null or empty; chat returns before any party would. Because this test runs after other scenes, the reset will also clear `GData.taskScheduler`, so the last scene's tasks, such as its version check, don't run in this one.